The Exchange features settings expose the ActiveSync switch under the unclear name "ExchangeBelriLorEnabled", and the stored key, XML attribute and config property all use "exchangeBelriLorEnabled". Nobody reading the web interface configuration can tell what feature it controls. It should be called Exchange ActiveSync everywhere, in code and in serialized settings, so the setting is understandable and matches the other feature switches.

In this model class, each feature switch is a bool property backed by GetSettings/SetSettings with a string key. The merge method ORs each switch with the matching property of an ExchangeFeaturesSettingsDto. The ActiveSync switch uses the odd name ExchangeBelriLorEnabled and the key "exchangeBelriLorEnabled". The same name also appears in the DTO conversion, both ExchangeFeaturesSettings containers, the XML-serialized management classes and the legacy ConfigurationProperty, so renaming it in one place alone would break compilation or desynchronize keys. I rename the property and the key to ExchangeActiveSyncEnabled and "exchangeActiveSyncEnabled" in all of those places at once, and keep the getter and setter on the same key so a stored value reads back under one name.

Changing the serialized key means data already saved under "exchangeBelriLorEnabled" probably won't be picked up anymore. I still need to check whether stored configurations or JSON constructors need a fallback for the old key. The legacy property's DefaultValue of true stays the same. A test should round-trip the setting through the new key and check that the merge ORs ExchangeActiveSyncEnabled just like the other switches.